The data provider factory keeps its map of database types to ADO.NET provider names in a field called `dpns`. That name tells a reader nothing, so the lookup code that uses it is hard to follow. The field should have a self-explanatory name. Behaviour must not change at all: the same provider names stay registered for SQL Server, MySQL and Oracle, and the same lookups are made.

`DataProviderFactory` has a static dictionary `dpns`, keyed by `DatabaseType`, that the static constructor fills with "System.Data.SqlClient", "MySql.Data.MySqlClient" and "Oracle.ManagedDataAccess.Client". `getProvider` and `createFactory` both index into it. The only problem is the opaque name. I'm renaming it to `providerNames`, which matches the local `providerName` already used in `createFactory`. This is part of a wider readability pass that also renames `_conn` to `_tran` in `DbDataUpdate`, drops redundant casts and null assignments, and replaces `0x7d1` with 2001.

The field is private and static, so the rename stays inside this class. I only need to update the declaration, the constructor's assignment and `Add` calls, `getProvider` and `createFactory`. I'm deliberately leaving alone the odd extra brace block in the constructor, the unused capacity of 20 on `factories`, and the lowercase `getProvider`. `getProvider` is internal, so renaming it could affect other code that I haven't checked, and it falls outside a field rename. The build is the real check here. A small test that `getProvider` returns the same three provider strings would confirm that nothing shifted.